Redundant explicit casts are scattered through the runtime DTM library and GUI code, for example `(double)(long)` before `SetOfflineValue`. They clutter the code and trigger redundant-cast warnings. They should be cleaned up, and every stored value must stay exactly as it is today.

When the date and time variables are set here, `TotalSeconds` since 1970-01-01 is cast to long, which drops the fractional second, and then cast again to double before going to `SetOfflineValue`. The long cast does real work: it truncates, and the comment depends on it. So it stays. The extra double cast probably adds nothing, because a long converts implicitly to double. One thing needs a look first. If `SetOfflineValue` has several overloads, passing a long must still pick the numeric path that stores the same double, and must not fall into some other overload. The RealTimeClock setters, the belt-scale timestamp and the linearization scale values face the same question.

The same cleanup applies elsewhere. Image casts on `GetPicture`, `(int)` on `ValueInt` and on `GetDataByte`, and float-to-double casts on `LinTabManager` fields all go too. In the progress formula, one double operand is enough to keep the division in floating point, so that one is kept. A test should confirm three things. The date and time variables still receive identical whole-second values. Fractions are still truncated. The progress percentage is unchanged for sample storage counts.